While a session is hosted, there is no way to see the host's network status: latency, connected clients, server time and traffic. Operators want Ctrl+H to show that status on the host and a second Ctrl+H to hide it. H pressed alone must do nothing, so that the panel does not pop up by accident.

The host scope has no keyboard toggle for its network status display, and the test station can only simulate Rewired actions, mouse moves and cabin signals, not raw keys. I'll make the status panel answer a Ctrl+H chord. It shows on the first chord and hides on the next. A bare H stays ignored because H alone could conflict with other input. To test this, I need a way to hold real key codes, so I'm adding a keyboard simulation that can hold several KeyCodes together for a given time. I'm also exposing it as a `key KEY+KEY [SECONDS]` input command, defaulting to 0.1 s, next to the existing `press` and `mouse` commands.

The test starts a session and waits for HostLifetimeScope. It finds NetworkStatusHUD/Status under the service transform. Then it checks that H alone leaves the panel inactive, that Ctrl+H activates it, and that a second Ctrl+H deactivates it. While the panel is visible, it pins the text: it begins "Server\nLatency: 0.00 ms\nConnected Clients: 1\nServer Time: " and ends with "No traffic data available". The server time varies, so only the prefix and suffix are asserted.